Selecting from the sys_* metadata tables (sys_tables, sys_tablecolumns, sys_schemas, sys_procedures, sys_indexes, sys_options, sys_information and the rest) fails with a "not implemented" error, both for the table's rows and when the result is read. Tools that look at the database's structure through these tables get nothing back. A select on any of them should return real rows from the connected database: its catalog, schemas, collections and views, sampled columns, keys, indexes, procedures, connection settings and server details. The WHERE clause and column list should apply, and values should carry their column's type.

Right now MetadataTable.xq, the entry point that gives a sys_* table's rows for a select, throws NotImplementedException with "issue 11: rows of " plus the table name. The result set that walks those rows throws the same way from Next, GetValue and GetMetadata. So every select on a metadata table fails before it reaches any data, even though each table subclass already declares its name, column names and column types in its constructor. What is missing is the step that turns the connection's metadata into rows, and then a select run over them.

I am keeping xq in the base class. It builds the row list, casts access.GetConnection() to ConnectionAdapter, and hands both to a protected virtual hook that each table overrides. The default hook adds nothing. A table that has no source yet then gives an empty result instead of an exception, and that is the right answer for a table the connection records nothing about. The other choice is a switch on the table name inside xq, but the subclasses are already the natural place for this knowledge.

Rows go through a small helper that takes values by column position and stores each one as text with SetString, converted with the invariant culture, because MetadataRow holds strings. This means the result set must type the values back. Its source wraps the rows and returns Int32 columns as ints, Boolean columns as bools and everything else as text. Booleans will be written as "True"/"False", so DataConvert.ToBoolean probably needs to accept that form; I should check. The helper indexes columns[i] for each value, so every call must pass no more values than the table has columns.

Most tables need "every table in every schema", so a static helper gathers GetTables across all the schemas from GetSchemas for the connection's catalog. Columns and indexes loop over that list. sys_keycolumns keeps only the columns where GetIsKey is true, numbers them with a counter that starts again for each table, and leaves KeyName null. sys_tableTypes is just TABLE and VIEW. sys_connection_props reads the property catalogue in groups of 15 slots and puts the connection's current value into the Value column. Slot 13 of each group has no column and is skipped. sys_options lists a fixed set of DbOptions names with the connection's value of each, and Description stays null. sys_information runs buildInfo against admin to get the version. It reports Server as the datasource, server:port as the node, Database as the location and the OS version string as the environment.

Outside this file, the result set needs real Next, GetValue and GetMetadata. I plan to clone the query, expand '*' into the table's columns, and drive it through QueryExecutor over the typed rows. That way WHERE filtering, expressions and column typing through the normal resolver come for free, and I don't write a second evaluator.

Tests should use a fixture server with two databases, with collections and a view made with viewOn. A select on sys_tables filtered by SchemaName should list exactly that schema's collections and then its view, with the right TableType. The same select run through the connection's own ExecuteQuery should give the same rows, which checks that the adapter cast holds on that path. A second test should select from sys_tablecolumns for one collection and check that the sampled column names come back with int and bool values correctly typed, including an aggregate and a literal in the select list.